This form still depends on the `_ixvivex.store.business` namespace just to reach the `EnumOperacao` values it passes to `Preparar`. The form should drive its states with the same operation modes the other Contabilis forms use, and stop pulling in an unrelated store library.

Today the form calls `Preparar` with `(int)EnumOperacao.NaoSelecionada` in two places. One is when `DtConsulta` has no rows. The other is in the catch after `Funcoes.TratarExcecao`. It calls `Preparar` with `(int)EnumOperacao.Alterar` when a record is loaded. `EnumOperacao` comes from `_ixvivex.store.business`, which is the only reason that using is here. Other forms in `Contabilis`, such as `frmCadCandidatos`, switch on `Modo.INCLUIR`, `Modo.ALTERAR` and `Modo.EXCLUIR`. So I map `Alterar` to `Modo.ALTERAR` and `NaoSelecionada` to `Modo.CANCELAR`, then drop the store using.

The catch is that `Preparar` switches on plain ints. This form's own `Preparar` still needs a look to make sure its case labels use `Modo` as well. Otherwise the numeric values of the two enums could differ and silently land in the wrong branch. Another risk is that something else in the file still references the store namespace, so the build should confirm that. A test should cover three paths: an empty query result leaves the form in the cancelled state, selecting a row enters alter mode, and an exception during load also falls back to cancelled.